The state-file guardian exposes a public method that checks every guarded file and returns the list of files restored from backup, but nothing needs that list or calls the method from outside. I want that surface trimmed so the guardian only runs its checks internally.

Today CheckAll is a public instance method. It walks AppPaths.GuardedStateFiles and calls CheckFile on each path inside a try that swallows IOException and one other exception type. Each time CheckFile reports a restore, the path goes into a list, and the method returns that list. It does not touch instance state, so I can make it private static and have it return nothing. That works only if CheckFile is already static, which I still need to confirm. I prefer dropping the return value over keeping a public hook "just in case", because an unused result is dead weight and tempts callers to poll the guardian.

The per-file exception handling stays as it is, so one locked or missing file still does not stop the others from being checked. CheckFile's boolean result is now simply ignored here. Before I change the signature, I need to search the solution, including the test projects, for outside callers of CheckAll. Any in-class caller, probably the timer or watcher path, has to keep compiling. A test should keep covering the observable behaviour, namely that a damaged guarded file is restored, rather than the removed return list.